Making a point pack out of your own single stickers does not work. A player who owns downloaded stickers can pick three of them, add a cover and press save, but the pack never reaches the picture server as it should. Players should be able to build and upload a pack from stickers they already have. The checks must still hold: a pack with no stickers, with too few, or without a cover is refused with its message. When the checks pass, every chosen sticker and the cover should be uploaded under the new pack's id, and the pack registered.

Today the single stickers a player owns are downloaded into the atlas folder (getAtlasDataPath). When a pack is saved, the stickers are uploaded again, but the upload reads them through getCoverDataPath, which points at a separate "cover" folder. That folder never holds the downloaded sticker files, so the pack's pictures are not where the upload looks. The existing test, SavingAPackWithoutStickersIsRefused, only reaches the first refusal ("请先添加茬点！") and never gets far enough to expose this.

I could make the download write into the cover folder, or copy files across before uploading. The smallest change that keeps one copy of each picture is to have getCoverDataPath return the atlas folder, so the place stickers are downloaded to and the place pack uploads read from are the same. A cover the player adds then lands in the atlas folder too. I still need to check that a cover file's name cannot collide with a sticker already there. I will record the reason in the doc comment, since two getters returning the same folder looks odd otherwise.

The test needs a richer scripted server. The 1329 reply currently lists pack 20000 and one single sticker, 10000. I will make it four entries by adding single stickers 10100 and 10200, so the grid can offer 10001, 10101 and 10201. The upload id returned for 1321, and echoed in the 1323 reply, moves from 10000 to 40000. With 10000 now an owned sticker, a fresh id keeps the uploaded files apart from the server's own pictures. The single-sticker upload test then expects UploadPoint/40000/40001.png and 40000 in the 1323 request.

With more server pictures needed, writing them one by one in the constructor gets unwieldy. I will keep them as files under stubs/FtpServer/files and have start-ftp.sh copy them in, so the real content of 10201.png is available for comparison. Each test counts as a fresh program start, but the sticker caches on ViewSelfPointManager and ViewPointShopManager are static dictionaries and probably outlive a test. I will clear every static IDictionary field on both, and add ShowPointWnd, the sticker picker, to the windows whose sInstance is reset, so a picker left open cannot leak into the next test.

The new test goes through the checks in order. Saving "秋天" with no stickers shows "请先添加茬点！". With two stickers chosen it shows "上传失败，茬点必须大于3个！". With the third added, three pass that check and the cover check shows "请先添加封面！". Then the cover pic.png is delivered through the MainScript "messgae" message and the save is retried. I wait for the 1323 request instead of sleeping, since the FTP upload is asynchronous.

The test should pin down that the third chosen sticker arrives as UploadPoint/40000/40003.png with the same bytes as the server's 10201.png. That proves the file was read from where it was downloaded. The cover should arrive as 40004.png. The 1323 request should carry 40000, a count byte of 3 and the name "秋天". This covers both the folder fix and the ordering of the refusals.